The tool that drops a sticky-style note onto the active PowerPoint slide no longer builds. Its shape setup refers to shadow, anchor and alignment values, brush helpers and a user-name type that do not match the Office augmentation API the adapter now compiles against. Because of this, the whole PowerPoint output adapter fails to build. The note should compile again and look and behave as before: a borderless filled shape with an outer shadow, text centred vertically, a left-aligned "name postfix" heading, the comment font size and colour on the typed text, and the cursor placed ready for typing.

The method builds the note by adding an autoshape at a chosen slot and removing its outline. It gives the shape a Shadow built from a type and a style, and sets AutoSize, WordWrap and a vertical anchor on TextFrame2. It resets Top, writes a ComplexText paragraph holding the user name and postfix, fills the shape, and then inserts a space that carries the comment font and gets selected. The compile failures come from names that do not line up with the augmentation library this adapter builds against: ShadowType.MixedStyleOuter, ShadowStyle.OuterRightBottom, VerticalAnchor.Center, ParagraphAlignment.Left, SolidColorBrush.FromRGB, and GetValueOrDefault on userName.

I want the smallest rewrite that keeps the note looking the same. The enum members probably correspond to ShadowMixed, ShadowStyleOuterShadow, AnchorMiddle and AlignLeft, which are the Office-style names. For the shape fill I plan to use SolidColorBrush.FromRGBT with a transparency of 0f, so the fill stays solid. For the comment text colour I plan to set commentRange.Font.Fill.ForeColor.BGR from s_textFontColor.Bgr instead of assigning a brush. I need to check that the colour type exposes Bgr in the channel order PowerPoint expects, because a swapped red and blue would build and then show the wrong colour. I also need to confirm that ShadowStyleOuterShadow still gives the right-bottom offset the old name implied, since the remaining Shadow arguments stay as they are.

userName seems to be a plain nullable string now, not a Maybe. So I plan to fall back with ?? string.Empty. A missing name still yields " postfix", with its leading space, exactly as the empty default did before.

This work belongs with the other build fixes in the adapter. For example, the ribbon font dropdowns now hard-code their IDs because the Behavior commands stay out of the build. Whatever callers pass userName should be checked to make sure they agree with the new type. A test should pin down a few things: the heading text with a name and with null, that the fill is opaque, that the comment colour matches s_textFontColor, that the anchor is middle and the alignment is left, and that Top equals the picked slot after the resize settings are applied.